The launcher's download-progress and update-list code carries redundant casts that add noise without changing behaviour. Tidy them so the code reads cleanly and the compiler or analyzer stops flagging them, while the displayed progress percentage and file-list entries stay exactly the same.

In the download loop, `currentProgress` is computed by casting both `totalDownloadedByte` and `contentLength` to float. Once the numerator is a float, C# promotes the other operand for the division. `contentLength` is probably an integer type, so its explicit cast adds nothing. I keep the cast on `totalDownloadedByte`, because dropping both would make this integer division and collapse the percentage to whole steps or zero. If `contentLength` were a double, the result would become double and fail to assign to a float, so a clean build confirms the change is safe.

In the method that appends to `更新文件列表`, the `(object)` cast on the concatenated string is also redundant, since `Items.Add` accepts any object. No other code needs to change. A check should confirm that the label still shows the same two-decimal percentage partway through a download and that list entries read the same as before.